On Mono, the calculator dialog's grid misbehaves. Rows typed into the new-row line end up in the wrong place. Tabbing through a row loses the current cell at the hidden field-name column. Users need to be able to enter description and amount rows reliably. Those rows have to be saved under this dialog's field name so they load again next time, and an empty amount should count as 0.

Right now dgvCalkulator is bound to dataSetKalkulator with DataMember "Kalkulator". It has three columns: opis, wartosc and a hidden fieldName column. A RowsAdded handler sets the FieldNameColumn's DefaultValue to m_fieldName, so new rows carry the name that ReadDataset filters on. Under Mono both parts fail. The bound grid misplaces rows entered in the new-row line, and Tab drops the current cell when it reaches the hidden last column. I could try to patch around the binding, but the cleaner route is to stop binding altogether. Init fills the grid itself from the Kalkulator rows, using opis and wartosc. Save then calls EndEdit so a pending edit is committed, clears the table, and adds one row for each non-new grid row. Each row gets cell 0, cell 1 as a decimal (or 0m when it is empty), and m_fieldName.

This also needs designer changes. The fieldName column comes off the grid, DataSource, DataMember and the RowsAdded hookup go away, and the amount column's cell ValueType becomes decimal so an unbound cell holds a decimal and not a string. The dgvKalkulator_RowsAdded method is no longer needed. The existing CellEndEdit and UpdateSuma logic probably needs a look, because it may still read from the dataset and not the grid. A test should pin down three things: rows added or edited and then saved come back on reload under the same field name, a blank amount saves as 0, and an edit still in progress at save time is kept.